When a request is cancelled after all the data has arrived, the client can complete as cancelled but with no error. Today that outcome is routed as success even though reading the result would throw. Late cancels should reach OnError with a cancellation WebException, like other cancels.

OnCompleted stores the args in _dataCompleted and branches only on args.Error. WebClient can finish with Cancelled set and Error null when CancelAsync comes after the last byte. That case skips the error branch and goes down the success path. Any consumer that then touches the result hits the exception that Result raises for a cancelled operation. It is also odd that Error stays null while the operation counts as cancelled. I normalize at the single shared completion point. When Cancelled is true and Error is null, I store a new AsyncCompletedEventArgs carrying a WebException with RequestCanceled status, keeping Cancelled and UserState. The branch then checks the stored args. This way Error, Bytes, Text and the logging in the error branch all see the same object.

Patching each caller instead would scatter the fix. A test should complete a subclass with cancelled DownloadDataCompletedEventArgs carrying data and no error. It should then assert that OnError fires and that Error is a WebException with RequestCanceled status.